Clean up the analyzer and IDE suggestions across the SetupTool code without changing behavior. There are redundant locals, type checks followed by separate casts, redundant casts and needless fully-qualified names. These add noise to warnings and make the code harder to read.

In this file, two spots trip the code-style suggestions. The ResolveObject handler copies e.ObjectRepository into a local repo that is used only once, to register hostInterop as "host" when the object name is "Legacy". The hotplug menu code checks hostInterop.DataProvider with "is TestDeviceDataProvider" and then casts again with "as" into dataProvider. I'll call e.ObjectRepository directly and switch to a declaration pattern, which binds dataProvider in the condition. That avoids the double type test, and the later use of dataProvider.TestDevices stays as it is.

The same sweep covers other files: pattern matching for HttpWebResponse and SoftphoneMultiCallState, dropping "? true : false", a discard for reading the form Handle, removing the redundant cast on UInt16.MaxValue, and shortening the qualified IDelayer names, which probably depends on a matching using directive. None of this should change behavior, so existing tests are enough. It is still worth confirming that the Legacy binding and the test-mode hotplug menu behave as before.